In the settings dialog, the Apply button stays enabled after the dialog is closed with OK or Cancel. When the dialog is opened again, Apply looks as if there are unsaved changes even though nothing has been edited. Closing the dialog either way should leave Apply disabled. The UI tests should check this. A failing UI test should also shut the app down reliably under Mono instead of hanging.

The dialog's OK and Cancel handlers save or restore the settings and then call Hide(). They never reset buttonApply. The form is hidden, not disposed, so the enabled state carries over to the next time it opens. The fix is to set buttonApply.Enabled to false in both handlers just before Hide(). In the test, I check Apply once after the path where the dialog closes and the auto-boot checkbox is not saved, using the existing `apply` reference. I check it again after the OK path, read through Field<Button> on "buttonApply". That pins down that both exits leave it disabled.

The test harness needs a second fix. When a step throws, it records the failure, clears the queue and calls Application.Exit() once. Under Mono, an exit called from inside the dialog's modal loop probably ends only that loop, so Main's own loop keeps running and the test hangs. Instead of a single call, I start a timer with a 100 ms interval that calls Application.Exit() on every tick until the outer loop ends. It is disposed along with the step timer afterwards. The first failure is still the one rethrown through ExceptionDispatchInfo.